The opening diameter bounds (DiametreMax, DiametreMin) and the chord height after cutting (HMembrureDecoupe) still take the older TYPEPOUTRE type. They only compute for the cellular-beam and latticed-girder members of that type. The rest of the application now identifies beams by a short integer code: straight, tapered, curved, composite and smart beams. For those beams the three routines fall through and give 0 or only the minimum floor. Callers should be able to pass that beam code and get real geometric bounds for every cellular beam kind, so sizing of openings works again.

Today each of the three routines switches on a TYPEPOUTRE value. DiametreMax computes a maximum diameter only for CellularBeam, ParallelChordLatticedGirder and SimpleLatticedGirder. Its summary says other types get at most 0, capped by ValCrit90TW*Tw when that criterion is on and then by DIAMETREMAXI. DiametreMin always starts from the floor MacroDiametreMin, the larger of DIAMETREMINI, WMONTANTMINI / (ALPHAMAXI - 1) and WMONTANTMINI + 2 * DecoupeB. It refines that floor for the same three types and has an empty branch for AsymetricCellularBeam. HMembrureDecoupe computes only for CellularBeam. Its summary gives the example of a radicand of 57600 with root 240, which yields Ht/2 + 60. A negative radicand gives -1, a near-zero one gives Ht/2, and every other type gives 0.

The beam model now numbers its kinds as a Short, and Enu_TypeBeam was moved to an explicit Short base starting at 1. The cause is a mismatch: callers working with that numbering have no clean TYPEPOUTRE to hand these routines, so the geometry is skipped for real beam kinds. I will change the parameter of all three routines to Short. I will replace each type-specific case with a single range case, BeamConst.POUTREDROITE To BeamConst.SMARTBEAMMIXTE, with the same computation inside.

One alternative is to keep TYPEPOUTRE and add members for the new kinds, but that leaves two parallel numberings that would drift apart. Listing every constant in each Select Case also repeats the same list three times. A range over the ordered constants is shorter and reads as "all cellular-cut beams". It does rely on the BeamConst values being contiguous and ordered. I still need to check that POUTREDROITE and SMARTBEAMMIXTE bracket exactly the intended kinds. They probably line up with 1 and 7 of Enu_TypeBeam. If so, LWOAcier and LWOMixte at 8 and 9 stay outside and keep the fallback: 0 before capping, the bare floor, or 0 from HMembrureDecoupe. The empty asymmetric branch in DiametreMin disappears. Any code outside the range, including 0 or a stray negative, now simply gets the floor.

Every caller that passes a TYPEPOUTRE value has to be found and changed to pass the beam's Short code. Depending on the enum's underlying type and Option Strict, some calls may compile silently with the wrong meaning, so I will look at them rather than trust the compiler. The summaries still name CellularBeam, lattice girders and the asymmetric case, so they need rewording to describe the range.

A test should pin several things. A code inside the range gives the computed maximum and minimum, not 0 or the bare floor. A code just outside the range keeps the fallback. HMembrureDecoupe for an in-range code with radicand 57600 returns Ht/2 + 60, and returns -1 for a negative radicand and Ht/2 near zero.